Audio attachment downloads can hang forever when a server sends headers and then stops sending the body, because the client timeout no longer applies at that point. Also, a preparation that finishes immediately can stay stuck in the pending cache. Both should recover cleanly.

Today the copy loop in AudioMedia reads the response body with ReadAsync and no cancellation token. Client.Timeout only covers the request up to the response headers, so a body that stalls halfway keeps the await pending indefinitely, along with any caller waiting on the pending task. I'll give the loop a CancellationTokenSource that starts at Client.Timeout and call CancelAfter after each chunk. That turns it into an inactivity timeout rather than a limit on the whole download, so a large but steady file is never cut off. A single overall deadline would punish slow but healthy transfers. The thumbnail loader needs the same treatment.

The pending cache has a separate issue. If PrepareCoreAsync completes synchronously, its own cleanup probably runs before the caller stores the task, so the store would leave a finished, possibly faulted entry behind for good. I'll only store tasks that are not yet complete. A test should check that a stalled body faults with cancellation, that a slow steady body still finishes, and that a synchronously failing prepare can be retried.